The monster description screen still relies on the Boo runtime library just to build its PlayerPrefs keys. It uses that library's addition helper to glue "monster_", the monster ID and "_name" or "_unlocked" together. The screen should build these keys with ordinary C# and no longer import the Boo namespace, so the scripts compile without that extra runtime. The keys must stay exactly as they are. Otherwise players lose their saved monster names and unlocked monsters after updating.

Right now monsterDescriptionManager imports Boo.Lang.Runtime for one purpose: building PlayerPrefs keys through nested RuntimeServices.op_Addition calls. The accept handler writes the chosen name under "monster_<id>_name" and stores lastMonsterID. The purchase path deducts coins and sets "monster_<id>_unlocked" to 1. initMonster reads both keys back, with the defaults "CRAZY MONSTER" and 0. The rename screen reads the name for the stored lastMonsterID, and closing that screen writes the name again. Nothing in these paths needs Boo semantics. They only need string concatenation of a literal, an int and a literal.

The need is to drop the dependency on that runtime library. It is used only for trivial operations, and every script that imports it is tied to an assembly the project otherwise has no use for. The same cleanup goes on in the sibling scripts. monsterSelectScript builds the same "_unlocked" key. musicSwitch swaps RuntimeServices.EqualityOperator for a plain != comparison. Several other scripts only carry dead using directives for Boo.Lang.Runtime or Boo.Lang. tooltipmanagerMS also depends on UnityScript.Lang.Array and moves to a List<GameObject>. The project-wide goal only holds once no file references these namespaces, so I still need to search the remaining scripts for any leftover use.

I'm choosing plain C# string concatenation. "monster_" + myMonsterID + "_name" compiles to an ordinary string concat, and the int converts through its normal ToString. I considered string.Format or interpolation, and I also considered pulling the key construction into a shared helper, since the same pattern repeats in two scripts. A helper would reduce duplication, but it widens this change beyond a mechanical replacement. Keeping the expressions inline also makes it easy to check that each key still spells the same thing.

The edge case I care about is key identity. Saved data from earlier sessions is stored under these exact strings. The new expressions must produce "monster_3_name" and "monster_3_unlocked" for ID 3, exactly as before. In the rename-screen read, the old code called .ToString() on PlayerPrefs.GetInt("lastMonsterID", 0) explicitly. Concatenating the int directly gives the same text, so I drop the explicit call. IDs are probably never negative, so culture-specific sign formatting should not come into play. The defaults ("CRAZY MONSTER", 0) and the == 1 availability check remain unchanged, as does the coin deduction via int.Parse of the price label.

A test should pin the key strings themselves. Save a name and an unlock flag for a given monster ID, then reinitialize the manager through initMonster. The test should confirm that the name label shows the saved name and isAvailable is true. It should also show that an unsaved ID falls back to "CRAZY MONSTER" and unavailable. It is also worth asserting that monsterSelectScript shows its available marker for an ID unlocked through the description screen. That proves both scripts still agree on the "_unlocked" key.